Blog visibility styles are written as bare numbers across the pages. The weibo posting form hard-codes 0 for its hidden idstyle field, and other pages compare against 1, 2 or 3. Nothing states what each value means, so a misread or mistyped number silently changes who can see a post. The values should be referenced by meaning everywhere, without changing what gets stored.

This page builds the posting form and sets the hidden idstyle input to the literal 0. Sibling pages do the same with other numbers. One posting form writes 1. A query filters IDSTYLE=1. Another compares IDSTYLE<2. An access check treats 3 as private to the owner. The magic numbers are the problem, since nothing ties 0 to a weibo post or 3 to a "mine" post. I'm replacing each one with a cast from a BlogStyle enum: Weibo here, and Public, Project and Mine elsewhere. I'm using an enum rather than per-page constants so that every page shares one definition.

The enum members have to keep the exact numeric values 0, 1, 2 and 3. Stored rows and the SQL comparisons depend on them. The IDSTYLE<Project filter in particular depends on the ordering, so Weibo and Public must stay below Project. Other files still need a look for leftover literals. A test should check that each form still emits the same idstyle value and that the queries are unchanged.